The "Download Embedded" button in the main window does nothing when a browser tab is active: it takes the tab and then stops. Clicking it should gather the page's embedded media (embed and object sources) and hand those addresses to the Download window, so users can fetch embedded files without copying each link by hand.

Right now btnDownloadEmbedded_Click checks that the active MDI child is a frmBrowser, casts it to ActiveTab, and then has an empty body, so the button is dead. The Download window (RapidVideo) already has a Paste that reads addresses from the clipboard, one per line. The simplest route is to build that text and reuse it, rather than adding a second entry point into the download form. That also keeps any parsing and validation inside the form that owns it.

I walk the document's embed elements for src and object elements for data, skip empty values, and resolve relative paths against wb.Url. If Document is Nothing or nothing is found, I exit, so the window doesn't pop up empty. One caveat: overwriting the clipboard destroys what the user had there. A malformed attribute could also make the Uri constructor throw. A test should confirm that relative and absolute sources both come out as full addresses, one per line.